The gift shop game state keeps its UI Text references in throwaway single-letter locals named x and y. In OnEnter and in both purchase branches, a reader has to trace the Find call to tell which Text is the coin balance and which is a gift's price label. This makes the shop logic harder to review and easy to misedit. The names should say what each label is. This file is part of a wider effort to replace vague local names across the project. Behaviour, UI lookups and saved data must stay exactly as they are.

Right now OnEnter activates dialogGift and finds the "TextCoins" child. It stores that Text in a local called x and writes currentPlayer.totalCoins into it. Then it loops i from 1 while i is below 16, finds each "TextGift" + i label, stores it in y and writes priceDict[i] into it. Further down, two purchase branches each save the player data, look up "TextCoins" again into another local named x, rewrite the balance and call RefreshGiftShop. The names carry no meaning: x is always the coin balance label and y is always one gift's price label.

The fix is a pure rename. x becomes coinsText in OnEnter and in both purchase branches, and y becomes priceText inside the price loop. I am choosing names that state what the label holds rather than its type, because everything here is already a Text. The other files in this effort follow the same rule. currentLevelID there becomes catIndex where it is really a slot in the currentCats string, and temp becomes particleObject. I keep the name coinsText the same at all three sites so the repeated refresh reads the same everywhere.

I considered pulling the repeated "find TextCoins and set its text" into a helper, since it appears three times. I am holding back because that changes structure, not just naming, and this pass is meant to be reviewable as behaviour-neutral. It is a reasonable follow-up.

On scoping, each coinsText in a purchase branch sits in its own block. Reusing the name there should not collide with the one in OnEnter, which belongs to a different method, as the separate x locals already show. priceText is declared inside the loop body, so it is fresh on each iteration. I need to check that no field or parameter in this class is already called coinsText or priceText, so nothing gets shadowed. The string arguments to Find stay untouched: "TextCoins", "TextGift" + i, and the 1 to 15 loop bounds with their comment about priceDict and currentGifts.

No new test logic is needed. The check that matters is that the shop still behaves the same. Entering it should show the current coin total and all fifteen prices. A purchase should save, update the displayed balance and refresh the buy buttons. A compile pass should also confirm there are no leftover references to x or y.